Several C# scripts still build strings through Boo runtime helper calls: the player creation screen, the hero controller, and probably others. That keeps a dependency on the Boo.Lang.Runtime assembly and makes simple text hard to read. Please make these scripts use ordinary C# string concatenation so the Boo runtime import can go. Player names, saved preference keys and log messages must come out exactly as before, so existing saved users and scores still match.

In NewPlayerScript, every piece of text is built with RuntimeServices.op_Addition calls, nested wherever more than two parts are joined. That covers the "Users -" log in Start, the details string, the "name surname" key used for users.Contains, PlayerPrefsX.SetStringArray and users.Add, and the value given to PlayerprofileScript.user. The file imports Boo.Lang.Runtime only for these calls. Plain C# + on strings does the same work, drops the import, and makes the repeated key expression readable. I considered pulling the key into a local, but I'll keep each expression as it is so the behaviour doesn't shift.

The output has to stay byte-for-byte the same. Concatenating an int such as users.length or age with + calls its ToString, which matches the explicit age.ToString() in the details expression. For null operands, C# concatenation treats null as empty, and the Boo helper probably does the same, but that is worth a check. I'm not changing the ordering of statements or any of the conditions around them. The key name1 + " " + surname has to stay identical, or saved PlayerPrefsX arrays and the "Users" list would stop matching.

HeroController needs the same treatment. That includes its InvokeBinaryOperator calls on UnityScript Array elements, where + on an object operand still produces the string through ToString. Other scripts that import Boo.Lang.Runtime need a search too, and the import can be dropped once nothing references it. A test should create a player and confirm that the stored key, the users entry and PlayerprofileScript.user all equal "first surname". It should also confirm that the logged messages match the previous text.